Two tests, UpdaterChecksVersionJson and QueueTakesWritesWhileItDrains, each set up their own loopback HTTP listener by hand. Each one picks a free port, adds a prefix, starts the listener and runs a background accept loop. The copies differ only in how they answer a request. This duplication makes the tests longer and harder to read, and every new test that needs a fake server copies it again. I want the tests to share one way of standing up a local server that answers each request with test-supplied behaviour. Each test should then describe only what it serves or records. The tests must still assert the same things.

Today both tests build an HttpListener the same way. They call FreePort, add a prefix on 127.0.0.1 with that port, start the listener, and start a Task.Run loop. The loop awaits GetContextAsync while IsListening, returns when the await throws, handles the context, and then closes the response. The only real difference is the handling step. UpdaterChecksVersionJson writes the current json string with ContentLength64 set. QueueTakesWritesWhileItDrains reads the request body and appends the first log's "log" property to got. Everything else is boilerplate repeated line for line, and each test builds its URL from the port again.

I'll pull the shared part into a static helper, Serve, that takes an Action<HttpListenerContext> and hands back the started listener plus the base URL as an out parameter. The loop keeps its current shape: the catch on GetContextAsync ends the loop, and the helper closes the response after the callback, so callbacks never close it themselves. Returning the listener lets callers keep `using var server` as before, so disposal still stops the listener and ends the loop the same way. I prefer an out string to returning a tuple or a small wrapper type. That keeps the using declaration on the HttpListener directly and adds no new disposable type. A fixture class would be heavier than two tests justify.

There are some edge cases to watch. The URL must keep its trailing slash, since the prefix requires it. The updater test then appends "updates/version.json" without a leading slash, and AmberApi receives the URL unchanged, as it did with the old "/"-terminated string. The updater callback still closes over the local json variable, so later reassignments are still seen per request. The queue test still adds to got from the server thread, just as before. The helper processes one request at a time, which matches the old loops. FreePort itself doesn't change.

No production code changes, and both tests should assert exactly what they did before. Running them should confirm that the version check still reads the served JSON, and that the queue test still records every drained write.